In a training battle, a destroyer that has used up all its attack runs on the submarine does not reliably give up and head back to its course. If it still sees the boat, it re-arms the hunt on the spot and keeps circling. Once it does turn back, the check for whether it has returned to where its hunt began measures the wrong thing, so the return leg and the resumed hunt go wrong. This is worst when the player is on the detail map. After its runs, a destroyer should go back to its original course and, once there, be able to hunt again. The light cruiser has the same problem.

Right now the IJNDestroyer detection block restarts a hunt whenever estimatedPosition is spotted with a detection chance above 20. It sets _lostContactToSubmarine to false and resets _currentNumberOfAttackRuns to 1. That condition never looks at how many runs are done. So a destroyer that has just finished its last run, and still has the boat in sight, is put straight back into an attack and never turns home. I'll add the guard _currentNumberOfAttackRuns < _numberOfAttackRuns to that condition, so a spent ship can't re-arm until the run count is reset elsewhere.

The second fault is in the return-to-course branch that runs after _isHuntingSubmarine goes false. It computes the distance as 19.12948 times Vector3.Distance(_originalPositionPivot, submarinePosition). That is the distance from the pivot to the submarine, not to the ship, so _reachedOriginalPositionAgain depends on where the boat is. The value I want is the distance from the pivot to the destroyer's own transform.position, and the threshold of 100 stays as it is. The test also reaches this check while the detail map is shown, so it also covers the return being reckoned in the world when that view is up.

IJNLightCruiser has copies of both blocks, with the same missing run-count guard and the same distanceFromSubmarine computed from currentPosition. It needs the identical two changes, or the two classes will drift apart.

The test should start a training battle and time-warp so the boat moves off the origin. It places the destroyer 40 world units from the sub and confirms isHuntingSubmarine, then records getOrgPosition as the pivot. Next it moves the destroyer past the boat and sets _currentNumberOfAttackRuns to 5 by reflection, since no public setter exists. After a second, the destroyer must no longer be hunting even though it still sees the sub. Finally it puts the destroyer back at the pivot and expects the hunt to resume. A small helper that places a ship at a world point by converting through Sub's local and map positions keeps these steps readable.